The "no link" sentinel for an item's reference IDs (diagnostic, safety mechanism, safety goal, latent safety mechanism) is written as a bare -1 in several places, both in the property defaults and in the FIT calculation's check for an unset safety mechanism. The meaning should be named once and used everywhere, so readers see intent and the default and the comparison cannot drift apart.

ItemModel defaults DiagnosticId, SafetyMechanismId, SafetyGoalId and LatentSafetyMechanismId to -1. The doc comment says -1 marks no link. In SfmeaProject the FIT computation tests item.SafetyMechanismId != -1 before it looks in Data.SafetyMechanismModels. A missing or dangling mechanism then leaves diagCoverage at 0.0. The sentinel therefore lives as a magic number in two roles, initialiser and comparison, and nothing ties them together. Other parts of the codebase are moving the same way, for example the FTA side's FmeaSourceId default and the delegation-days default. So I am replacing the literal with a named constant, SfmeaRefs.NoRefId, and not inventing a nullable-int scheme. Switching to int? would change serialized data and every consumer.

The constant must still be -1, because saved projects already contain -1 and the doc comment documents that value. Values and behaviour stay identical. Any other place that compares these IDs against -1 probably needs the same treatment, and I still need to look for those. A test should check that a new ItemModel's four IDs equal NoRefId and that NoRefId is -1. It should also check that an item with no safety mechanism, or a dangling one, still counts its full mode share as single-point FIT.